The constant holding the settings key for shutdown-task processing is misspelled PROCESS_SHUTDOW_TASKS, with the "N" missing. Its siblings are spelled correctly, so it stands out and makes the name hard to search for. It should be renamed to the correct spelling. The stored key "ProcessShutdownTasks" must stay exactly as it is so existing configuration keeps loading and saving as before.

The settings class reads the flag in its constructor through GetSetting with PROCESS_SHUTDOW_TASKS and a default of true. The property setter saves it back with SaveSetting under the same constant. The constant's value is the string "ProcessShutdownTasks", which is already correct. Only the C# identifier carries the typo. Its neighbours, such as PROCESS_STARTUP_TASKS and PROCESS_PASSED_TASKS, are spelled properly, so this one is easy to miss when grepping for shutdown handling.

I rename the identifier to PROCESS_SHUTDOWN_TASKS and update its two uses in this file, the constructor read and the SaveSetting call in the setter. I leave the string value alone on purpose. Changing it would orphan values already saved under the old key and quietly bring back the default of true. The constant is private, so other files probably don't reference it, but a quick search is worth doing before I finish. Behaviour should be the same afterwards. A test that saves the flag as false, reloads the settings and reads back false would confirm the key is unchanged.